The world setup never fills in the difficulty presets. The existing normal, nightmare and noyah presets carry no extra mob levels and no XP, gold or loot bonuses. Switching to a harder difficulty therefore spawns mobs at the same level and with the same rewards as normal. Harder presets should come from the world's data so that they raise mob levels and pay out larger rewards, and the current difficulty should be applied once they are in place.

Right now the setup finds the Difficulty component and walks the distinct normal, nightmare and noyah presets. It only sets the moveSpeed curve on each balance table. Nothing gives a preset its mobBonusLevels, xpBonus, goldBonus or lootAmountBonus, so nightmare behaves like normal apart from whatever else the assets hold. The rest of the world is already built from data tables through WorldData.Table, as the archetype rows above are. The consistent fix is to read a difficulties table too. Each row creates a DifficultyData instance, parses the integer mob levels without a culture and the float bonuses with the invariant culture, keeps the same moveSpeed curve on the five balance tables, and sets the Difficulty field named by the row's "preset" column through reflection.

That reflection ties the column value to a field name, so the rows must spell the presets exactly as the fields are named. Fresh instances also probably lose any other tuning the old presets held. That still needs a look. Because the presets are replaced after Difficulty may already have resolved its current one, I call GetDifficulty with its current setting so it picks up the new objects. A test should switch to Nightmare and spawn the same mob. It should then check that the level rises by mobBonusLevels, that health follows the fighter table at that level, and that XP equals xpBonus times the table's XP.